If I buy something late in the day, quit, and reload before midnight, the end-of-day report loses that spending. This is worse on a day with no income. The daily window should still show what the day cost, because the report is how players track their money.

I see two likely causes, and I need to confirm which one applies. The first is that the day's spending tally is probably kept only in memory, so a reload starts the day from zero. The second is that the daily report may be built or shown only when income came in, so a day with spending and no earnings gets no useful report. I would rather keep the running daily totals with the rest of the saved company state than rebuild them from the purchases on load. Rebuilding would need a record of each purchase that may not exist. I also need to check that the totals still reset when a new day begins, so a restart on the next day does not carry old spending forward.

The test should pin the whole path down. It sets DayTime to 1430 so the day is close to ending. It buys an office on Plate0, then calls Restart, then runs 60 frames so the day rolls over. Finally it opens DailyWindow and expects "Spent: - $4,500". Nothing earns money in that time, so the test also covers the zero-income case.